Offers are refreshed at the wrong times. The refresh check reports "refresh needed" while the refresh time still lies ahead, instead of once it has passed. Repeated loads also leave ids from earlier catalog responses in the offers map. Refreshes should happen only when due, and the map should hold only the latest offers.

The property that decides whether offers need a refresh takes the earlier of currencyOffersRefreshTime and contentOffersRefreshTime as endtime. It then returns endtime >= PlayFabCtrl.ServerTime. That is true while the refresh point is still in the future, which is backwards. It should return true only once the server time has reached or passed endtime, so the comparison becomes endtime <= ServerTime. At exact equality the refresh counts as due, which seems right for a deadline. The rest of the expression stays as it is.

In the load path, ValidateOffersList prunes the raw array and then the loop fills Offers by id. Nothing empties the map first, so offers that were dropped or expired keep showing. I'll clear Offers right after validation and before the loop, and update the comment to match. A test should check the refresh flag just before, exactly at, and just after the refresh time. A second test should load two different catalogs in a row and assert that only ids from the second remain.